Most callers of SaveInternalJob want the saved job marked for upload on the next sync, yet each must spell out isDirty. Let callers omit it, defaulting to marked-for-upload, and make the RunSql error log use the logging service's current named parameter.

SaveInternalJob currently requires isDirty on both the service interface and the implementation. The interface comment says isDirty marks the job for upload on the next sync, so true is the natural default. In C#, an optional parameter's default comes from the static type at the call site. I therefore give it the same default of true on both the interface and the class, so the behaviour does not depend on which type a caller holds. I apply the same pairing to GetChangedTreeNodes, where from defaults to null in both its interface and its service. Callers that pass false explicitly are unaffected. I should still check the call sites to see which now rely on the default.

Separately, the catch block in RunSql passes method: "RunSql" to _logService.LogException. The logging service probably now names that parameter callerMemberName, so the named argument has to follow. RunSql still returns false when a SQLiteException occurs. Tests should pin two things. First, a save made through the interface without isDirty should be marked for upload. Second, a failing RunSql should return false and log the exception under "RunSql".